The main view model exposes the app's services through a one-letter property, S. Call sites like vm.S.Settings or Main.S.IsDemo are hard to read and search for. The property should have a descriptive name, and every caller should use it, with no change in behaviour.

Today MainViewModel hands out AppServices as a get-only property named S. The window code reads vm.S.Settings.WindowBounds before the window is shown to restore its placement. On close, when the state allows it, it writes a copy of the settings with fresh WindowBounds taken from RestoreBounds and calls S.Save. The tray, the settings view model and MainViewModel itself use the same short name everywhere. A single letter tells a reader nothing and is hopeless to grep for. Renaming it to Services makes each call site say what it touches.

I am doing a plain rename and not adding forwarding properties such as a Settings shortcut on the view model. Shortcuts would widen the surface, and setters like the TrayHintShown update would then need their own plumbing. Every reference has to move together: the window, Tray, SettingsViewModel including its header and inline comments, and MainViewModel's constructor and expression-bodied members. Anything else that binds to S, probably XAML or other views, still needs a look, because a binding path would fail quietly at runtime rather than at compile time. Behaviour must stay the same. A test should check that window bounds saved on close still round-trip on the next start. It should also confirm that in demo mode Save still writes nothing.